The data members and behaviour of report classes such as TReportDatesBase are mixed in with their metaclass "Instance Class" plumbing in the same partial-class files. We want each class's fields, constructors and virtual methods kept apart from the metaclass code, so both are easier to read and maintain.

Right now TReportDatesBase's partial file holds both its real members and the metaclass region. The real members are FStartDate, FEndDate, OKToPrint, the two constructors, and the empty virtual ExecuteExpression. The constructor taking IHireEcoSpace sets OKToPrint to true, and the parameterless one leaves it false. THireSummary and THireQtySummary mix their fields and Free methods with the metaclass region in the same way. I'm moving these members into a separate file that holds the declarations for these classes. That leaves this file with only the "Instance Class" region. Because the class is already partial, this is a plain relocation, with no need for base classes or wrapper types.

The moved code must keep its exact semantics: the constructor chaining to base, the OKToPrint default difference between the two constructors, and ExecuteExpression staying virtual so derived reports can still override it. The new file uses TUnitName while this one uses TUnitNameAttribute. Both should name the same attribute, but I still need to check it isn't applied twice in a way the attribute usage forbids. A test should build a report through each constructor and check OKToPrint, and confirm that an overriding ExecuteExpression still gets called.